A debug scenario such as Quarry still gets the full environment service. It carries every modifier manager and the sky bridge, so requested modifiers like aquaplaning get applied and a deformable surface exists. Debug runs should keep the exercise's weather but apply no modifier and have no deformable surface.

Today the test installer binds IEnvironmentService to EnvironmentService in every mode. It binds IEnvironmentComponents to EnvironmentComponents, and it binds a fixed list of modifier managers plus the EnviroSky bridge into the service. A debug scenario therefore goes through the same path as a full one: MODIFIERS=AQUAPLANING is honoured and a deformable surface is provided. I want the environment wiring to come from an environment installer prefab, so the debug case can get a DebugEnvironmentService with no managers and no bridges, and DebugEnvironmentComponents whose DeformableSurfaceEnvironment is null. Making the bridge base's Apply and OnSceneryServiceReady virtual no-ops lets systems that ignore daytime or weather skip overriding them.

The test should start Simulation mode with SCENARIO=Quarry, VEHICLE_TYPE=Car, WEATHER=RAINY and MODIFIERS=AQUAPLANING. It should pin four things: the resolved service is a DebugEnvironmentService, the components' DeformableSurfaceEnvironment is null, CurrentWeather stays RAINY, and Applied is empty even though a modifier was requested.